Project currencies store their conversion factor as a decimal. The factor is a multiplier between currencies, not a money amount, and it is moving to the same floating-point kind of number the model uses for other ratio-like values such as a modification's probability. The tests for the projects module still write and compare the factor as a decimal. They need to follow the new type so that adding a currency, reading it back and copying a project still check the 1.25 factor correctly.

In the model, `ProjectCurrency.Factor` is becoming a `double`. The projects module test sets the factor through `pc.AddProjectCurrency(project).Factor = 1.25m`. It reads it back with `Assert.Equal(1.25m, ...)` on `GetProjectCurrencies(project)` and on the copied project's `Currencies`. With a double property, C# gives no implicit conversion from decimal to double, so the assignment fails to compile. `Assert.Equal` with a decimal expected value and a double actual value would either not resolve or compare the wrong types. The fix is to drop the `m` suffix and use the double literal 1.25 in all three places.

I can compare exactly with `Assert.Equal(1.25, ...)` and need no precision tolerance, because 1.25 is exactly representable in binary floating point. A round trip through storage and a copy should give back the same bits. If another test used a value like 0.1, I would want a tolerance overload. Here the exact check is fine and stricter. The test should still pin down three things: the factor survives being saved and re-read, a project copy carries the same factor, and the copy keeps its other data (contract, WBS items, points of contact). Other places that read `Factor` probably need a look too, such as mapping configuration, column types, views or multiplications against decimal amounts, which now need explicit casts. Those live outside this test.